The inverse coordinate transform does not undo the forward one. With rotations on more than one axis, converting a point forward and then back does not return the original point. The reverse conversion needs to exactly invert the forward transform, so round trips are lossless.

In the inverse path, each angle is negated and the x, y and z rotation matrices are built the same way as in the forward case. `angleMatrix` is then composed as `zMatrix * yMatrix` followed by `*= xMatrix`, which is the same Rz·Ry·Rx order as the forward rotation. Negating the angles inverts each single rotation, but the inverse of a product is the product of the inverses in reverse order. So the composite is only a true inverse when the rotations happen to commute, as they do when at most one angle is nonzero.

The fix keeps the negated angles and composes them as Rx·Ry·Rz. I also update the comment to say this order inverts Rz·Ry·Rx. Transposing the forward matrix would work as well, but the code already builds the negated matrices, so reordering is the smaller change. The shift, rotate, scale sequence is left unchanged. A test should round-trip points with all three angles nonzero and check that they match the originals within tolerance.